Code working with a client cannot easily tell whether the client is a general producer. It checks the type reference itself every time. It also cannot list a supplier's parkings from the client. Client should answer both directly, so callers stop re-deriving them.

Today Client carries IsProducer as a stored flag, and it holds the TypeIsGeneralProducerId reference. Nothing says plainly whether the client is a general producer, so each caller compares that id to null itself. I add a read-only IsGeneralProducer that returns TypeIsGeneralProducerId != null. I keep it computed rather than stored so it cannot drift from the reference. That means it needs no mapping. A client with the id set counts as a general producer, and one with it null does not.

For parkings, I add an IList<Parking> Parkings, initialised empty so callers never meet null. ClientMap then gets a bag keyed on client_id, inverse, one-to-many, which leaves the Parking side owning the link. I should still check that the Parking mapping has that column and a reference back to Client. A test should load a client with two parkings and a client with none, checking the count and that the list is empty rather than null. It should also check IsGeneralProducer for both a set and a null type id.